Roulette item multipliers written with a decimal point, such as "name*1.5", parse differently depending on the machine's regional settings. On cultures that use a comma as the decimal separator, the multiplier comes out wrong or fails to parse. Multipliers should always parse with '.' as the decimal separator, whatever the locale.

When a roulette entry contains '*', the code splits on it, takes the first part as the key, and converts the second part to a float with Convert.ToSingle. That overload uses the current culture. Under a culture like German or French the '.' in "1.5" is not read as a decimal separator, so the result is either an exception or a value scaled far from what was intended. The existing comment even notes that the result depends on the culture. The data is authored in a fixed format, so parsing should not vary by host.

I keep Convert.ToSingle and pass CultureInfo.InvariantCulture. That needs the System.Globalization using directive. I also update the comment to say that '.' is always the separator. A comma-written multiplier like "1,5" will no longer parse as one and a half under comma cultures. That is acceptable, because the format should be fixed. The '-' branch probably parses numbers too and still needs a look. A test should set the current culture to de-DE, parse "x*1.5", and expect 1.5f.